Several gameplay rules break in edge cases. If a machine that fits no recipe appears in the processor list after machines that do, the earlier machines end up without their recipes. A recipe that needs the same input twice also fires when given that input once plus some other ingredient. Skipping a dialog line that should wait for the player jumps past it instead of showing the full line and waiting. Picking things up fails when the commentary has no solution processor. Each case should behave sensibly and be covered by the main scene tests.

Recipe assignment probably runs over the processors in order. A processor that no recipe fits, such as the WaterDispenser, seems to make the pass reset or drop the recipes already given to the processors before it. To test this I can copy the existing ScienceController, give the copy the same processors plus the WaterDispenser at the end, and wait a moment. Each of the original processors should still hold its share, so the total recipe count across science.processors should equal twice easy.gameLength. That matches the count the earlier part of this test relies on.

Recipe matching most likely checks each required input for presence in the processor and never counts repeats. A recipe of two identical solutions then matches one of them plus any other ingredient. The fix needs to compare multiplicities, not just membership. For the test I give the Heater a recipe of twice science.solutions[0] with salt as the output. I put in one of that solution and one different distributable, activate with the recipe's code, and wait a little over half of standardTime. The check is that no salt comes out and that a second unknown "??????" result is loose, the same way a failed combination already behaves earlier in this test.

In the dialog system a negative waitBeforeNext means the line waits for the player. Skipping such a line while it is still typing should finish the text and stop there. A second skip should then move on. Right now the first skip probably skips the line outright, or the timer treats the negative wait as zero. The test builds a two-line Dialog and clicks DialogSkip once. After a second of waiting the text must still read "Wait for me.", and only after another click does it show "Next.".

The CommentaryController probably looks up the solution processor to find key solutions in whatever the player carries. With no such processor present, that lookup likely throws during pickup and the carry never happens. I add a bare Commentary object carrying a DialogController and a CommentaryController. Then I release the held item, go to a non-random loose ingredient placed at the Reverter, and hold Mouse1 again. The Interactor must report something carried. That proves the missing processor is treated as having no keys.

Other fixes land alongside and get their own tests in other files. TimeHelper should round 59.996 to "01:00:00", and a rigidbody destroyed in the bed should be released. In this file I keep the new checks inside the existing tests that already set up the Heater, the dialogs and the carried solution, so they reuse that state.